When a CT-e that already exists is reprocessed, the account-entry and cash-entry sequence counters for the company (parameters 19 and 31) are not saved. The next launch can then reuse numbers that are already taken. The counters should be saved every time those sequences are used, not only for a new CT-e.

Right now, inside a conditional block, Sqls gets three updates to empresa_parametro for Empresa. Item 110 takes numero_cte, item 19 takes NSequencia_conta, and item 31 takes Nseq_caixa. The whole list then goes to ConsultaSQL.RetornaUpdate. Judging by its comment, this branch probably runs only when a new CT-e number is generated. But earlier code in this method probably builds the títulos and caixa lançamentos for an existing CT-e too, and that consumes NSequencia_conta and Nseq_caixa. When that happens, the stored counters fall behind the numbers that were actually written.

I'll leave the item 110 update inside the conditional, because the CT-e number only moves forward for a new document. I'll move the updates for items 19 and 31 outside it, so they are added to Sqls in every case and still go through the same RetornaUpdate call. One thing I still need to check is whether both variables always hold a valid value on the existing-CT-e path. If they don't, that path would write a stale or zero value. A test should reprocess an existing CT-e and then check that items 19 and 31 match the last numbers used, while item 110 stays the same.